The menu scene built for tests only lists six characters, so the later sold characters (Mathew, Terrorist, Mr.Skele, SSG, Tourist) cannot be swiped to or bought in tests. Loading the menu again also adds another billing handler. The test menu should offer all eleven characters and keep one billing handler, as the real game does.

Today the Menu builder in GameScenes fills CharacterInfoManager from a six-name CharacterNames array. It also creates a fresh InAppHandler on every build. The character selection screen is getting a buy action that looks up a purchase by character index across eleven slots. So CharacterNames must list the same eleven characters in the same order, or swipes and purchases will not line up. Each new name also needs a matching prefab that Resources.Load can find; I still need to check those exist.

The billing handler probably keeps itself across scenes, like a handler the game's first scene would place. Building the menu a second time, as the reworked gems test does, would then leave two handlers answering one purchase. I could destroy the old one on scene load, but that would not match the game. So I only create it when FindObjectOfType finds none. Tests should show that an unpaid then paid gems purchase after a menu reload grants 1000 gems once, with one success and one failure. The buy action should unlock and select only a paid locked character. Swiping should reach Tourist at index 10 and select it only once it is unlocked.